When a user declines the confirmation dialog during a bulk adjustment import, the busy indicator's count is released twice and ends up wrong, so later operations may not show as busy. Also, some files that fail the format check give no message at all. Declining should leave the busy state balanced, and every invalid file should report the usual "Invalid file format" error.

In both import paths, the confirmation dialog's callback calls RemoveIsBusy() before returning when the result is null or false. The dialog response arrives after the surrounding method has already reached its own release at the end, so that busy count has been returned once already. Releasing it again in the callback over-releases, and the counter probably goes below zero. Later AddIsBusy/RemoveIsBusy pairs then stop driving the indicator correctly. The fix is to make the No or dismiss branch simply return without touching the busy count. I'll reword the comment to say the count is not released there and why. I'm not clamping the counter inside RemoveIsBusy, because that would hide other imbalances instead of fixing this one.

Separately, one outer branch of the file-format checks has no else. An invalid file that fails there falls through with no feedback, while the inner check already alerts "Invalid file format for pay period ... of client ...". I'll add the same alert to that outer branch so both failures read the same. Tests should cover declining or dismissing the dialog in each import path, then checking that the busy state is idle and that the next operation still shows busy. A test should also confirm that a file failing the outer check raises the error alert.